Deleting a curve fit leaves its coefficients table behind in the project container as an orphaned data object. Coefficients now live in a table of their own rather than in a property, so deleting the fit should also remove that table.

Today DeleteCurveFitting resolves the CurveFitDataObject and calls PrepareForDeletion on it. It then drops the parent relation and deletes only the curve fit object from its container. CreateCurveFitting now builds a separate coefficients table, a FilterTabularData wrapped in its own data object in the same container, and the curve fit points to it through CurveFitData. The current delete never touches that reference, so the table outlives its fit. The summary also still says "property", which is now wrong.

I'll fetch the object behind curveFit.CurveFitData from the project and delete it through curveFit.Container, just before deleting the fit itself. This relies on the table sharing the fit's container, which the create path arranges. It also relies on PrepareForDeletion not already removing the table, which I still need to check so I don't delete it twice. If CurveFitData can fail to resolve, for example in older projects, GetDataObject may return null, and that needs a look. A test should create a fit, delete it, and assert that neither the fit nor its coefficients table remains in the container.